The star-building loop in UnitEvolveDisplay names each cloned star `objs` and casts it to GameObject a second time before adding it to m_starList. The loop should read clearly, with an accurate name and no redundant cast, and lay out stars exactly as it does now.

Right now the loop instantiates m_star, casts the result to GameObject into a variable called `objs`, and parents it under m_starParent. It copies the template's local scale and places each clone at m_starStarPos's local position plus i*m_gap along x, with a z of -1. Then it activates the clone and adds it to m_starList as `objs as GameObject`. The plural name is wrong for a single clone, and the second cast does nothing because the variable is already a GameObject. I'll rename it to `star` and drop the extra cast. The cast on Instantiate stays, because the type of m_star is probably Object or GameObject and I haven't checked which.

This is a pure cleanup in the same spirit as the redundant casts being dropped elsewhere, such as the float casts in HQuestHandler. Behaviour doesn't change. Parenting, scale, the position formula and SetActive stay in the same order, and the comment about spacing still holds. A test only needs to confirm that count stars still appear at the same positions and that m_starList holds them in order.